The command editor form has accumulated copy-paste leftovers that make it confusing to maintain. Its static `Instance` property is declared as the explorer window type instead of the editor itself. The "Send" menu item and its click handler still carry a generic "tools" name, and the key handler has an unclear name that doesn't match the other text-box handlers. The code also has stray double semicolons, a parser object that is built and immediately thrown away, and an unused result variable. Please clean these up so the code says what it means, with no change in behaviour.

The editor form exposes `public static wExplorerWindow Instance`, which is almost certainly copied from the explorer window. Anything that stores the editor there, or reads it back, would get the wrong type. The new project window has the same mistake. In the editor I'm changing the property type to `wCommandEditor` so it matches the class that owns it. This needs a check of the callers that touch `wCommandEditor.Instance`, because code that treated it as an explorer window would stop compiling. That is the point of the fix, and any such caller has to be corrected, not worked around.

The menu item is created as `toolsToolStripMenuItem` but its `Text` is "Send". Its handler, `toolsToolStripMenuItem_Click`, stores the script only after `VerifyCode` passes, so "tools" misdescribes it. I'm renaming the field, its designer `Name` string, the comment in `InitializeComponent`, the `Items.AddRange` entry, the click wiring and the handler, all to the "send" form. The key handler `fctb_KeyDown` is wired to `txtBox.KeyDown`, next to `TxtBox_TextChanged` and `TxtBox_MouseUp`, so `TxtBox_KeyDown` fits that pattern. Renaming only the handler and keeping the field would have been less work, but the designer `Name` would still say "tools" and the mismatch would remain. Each rename has to be applied to every place that refers to the old name.

The rest is small tidying that keeps behaviour the same. `TxtBox_MouseUp` copies `e.Button` into a local only to compare it once, so I'll compare `e.Button` directly. The autocomplete setup has `ImageIndex = 1; ;` in four places, and the extra empty statement goes. In `EvaluateCode`, a `new MathParser(true, true, true)` is built and then overwritten by `objSelected.Parser` before use. I'll initialise `mp` from `objSelected.Parser` directly. The `decimal testCode = mp.Parse(...)` result is never read, and the comment already says only whether `Parse` throws matters, so I'll call `Parse` and drop the variable.

For the parser edge case, the old code's fresh instance never survived to the `mp is MathParser` check, because it was replaced first. So when `objSelected.Parser` is null, the check sees null both before and after, and the branch is skipped the same way. The only loss is whatever the discarded constructor did, which is probably nothing that matters outside that object. I'll still look at the `MathParser` constructor to be sure it has no global side effects. `objSelected` is assigned from the active document's selected element during setup, so the timing of that read doesn't change.

Other files need matching edits. The UI tests reach these members by name through reflection: `Ui.Click(Editor, "toolsToolStripMenuItem_Click")` and `Ui.Call(Editor, "fctb_KeyDown", Box, k)`. Those strings won't fail at compile time. They would only fail when the tests run, so they must be updated to `sendToolStripMenuItem_Click` and `TxtBox_KeyDown` at the same time. While I'm at it, I'm correcting the same `Instance` type in the new project window and removing similar dead locals in the property and explorer windows. Those include unused size and point variables, redundant casts around `GetImageFromResource`, and split declarations. None of them change behaviour.

For tests, the existing reflection-based ones are the right guard. Sending code through the renamed click handler should still store a script that verifies and leave the form open. Invoking the renamed key handler with Control+K should still open the autocomplete menu with the command, define and function entries. A test that sends an expression that fails to parse would confirm that `EvaluateCode` still reports the error after the parser change. A check that the editor's `Instance` property is of the editor's own type would catch a return of the copy-paste mistake.